The sim now treats stock models as having their nose along -x, while models loaded from a bundle face +z. A bundle aircraft's rudder and elevator must still turn it correctly about its own nose: right rudder yaws it clockwise, and full positive elevator pitches the nose down.

Today the bundle test only checks that the elevator servo deflects the surface by the skill's angle, about 4 degrees on localEulerAngles.x. That check runs after the model has been switched to a boat. It shows the servo moves, but not that the deflection turns the body the right way. With the stock convention now being nose -x (the helicopter, vehicle, surroundings and track tests move to that frame), the real risk is a bundle model whose nose is +z yawing or pitching the wrong way. A servo-angle assertion would still pass in that case.

So I'd test the motion instead, while the model is still climbing in the air, before the boat switch. After 10 frames of Rudder1 at 1, angularVelocity.y should be above 0.1. After centring the rudder, settling for 20 frames and giving Elevator1 1 for 10 frames, angularVelocity.x should be above 0.1, which is nose-down pitch for a +z nose. The thresholds are small so that only the sign matters. The servo-angle check goes away. The boat propeller check stays as it is.